The relation classes in the data access layer, such as the LienKetNhaThua relations to ChungCu, Nha and ThuaDat, build each relation's field pair by casting the result of the entity field factory to the concrete EntityField2 type. That cast ties every relation to one concrete field class and gets in the way whenever the factory or the field pair API works in terms of the field interface. The relations should be built from whatever the factory returns, with no cast, and should still describe the same primary-key and foreign-key pairs and the same inheritance information.

Each relation property creates an EntityRelation with a relation type and a mapped field name. It then calls AddEntityFieldPair with two fields, and each field built with EntityFieldFactory.Create is explicitly cast to EntityField2. After that it sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from the InheritanceInfoProviderSingleton. In this file the relations are ManyToOne from LienKetNhaThua to ChungCu, Nha and ThuaDat, each pairing the owner's id field with the matching foreign-key field on LienKetNhaThua.

The casts are the only thing I want to drop. They force the factory result into one concrete class. If Create returns the field interface and AddEntityFieldPair accepts it, the cast is redundant at best. At worst it risks an invalid cast if the factory ever returns a different implementation. Passing the factory result straight through removes that dependency.

I keep the relation types, field indexes, names and inheritance lookups exactly as they are. Only the argument expressions change. I considered swapping the factory calls for static field accessors like HangMucNhaFields.NhaId, which one Nha relation already uses for its foreign-key side. I decided against that because it would be a wider change than removing the casts and is not needed here.

This pattern repeats across the other relation classes, including the LienKetDiaChi, Nha and ChungCu relations. They all need the same treatment or the code base stays inconsistent. Mixed calls, where one side is a factory result and the other is a static field, must still compile without a cast. I still need to check that AddEntityFieldPair has an overload taking the interface type on both sides. If the code compiles, the overload is there.

Tests should pin down that each relation property still returns a relation of the same type with the same mapped name. Each should expose one field pair whose PK and FK sides name the same fields and entities as before. A join or prefetch fetch, for example LienKetNhaThua with its Nha, should produce the same query and results as before.